The signup trigger setup no longer builds, because the SDK's account-type enum now spells the verified value in PascalCase rather than all caps. Verified users must still be told apart from unverified or missing users, so that verify prompts go only to those who need them.

Today, once the scene is built, the manager records whether the Quaravel client is installed. It then adds verify triggers when GetUserInfo is null or its AccountType is not UserAccountType.VERIFIED. Otherwise it adds download triggers if the app is missing. The enum member is now spelled Verified, so the comparison has to use that name. I keep the null check and the branch order, so a null user still counts as unverified, as the comment says. I rename the member rather than adding a string or int comparison. A string check would fail silently on the next rename, and the compiler catches this kind of break.

Other places that use the old VERIFIED name probably need the same rename, and IsUserVerified is worth a look too. While I'm there, I'm also fixing the register command key, which has a stray leading space before verified_on_register. A test should cover three cases: a null user gets verify triggers, a Verified user without the app gets download triggers, and a Verified user with the app gets neither.